Three test classes (the package tests, the maintenance tests and the contacts tests) each carry their own private copy of the same helper. It looks up a multi-column combo box on a form by name. Each class also imports the Edneeis.Controls namespace just for that. The copies are the same today, but if one changes the others will fall behind. Every new test class that touches a screen would need yet another copy. I want one shared way for screen tests to get at these combos. The test classes should drop their copies and the extra import, and the tests should behave exactly as they do now.

Right now each of these test classes defines a private static Combo(Form scherm, string naam). It returns scherm.Controls[naam] cast with "as" to MultiColumnComboBox. Because the cast uses "as", the helper gives back null when the control isn't on the form yet or is some other type. The tests depend on that. Inside Scherm.Wacht they write Combo(...)?.Items.Count == 3, so the wait keeps polling until the screen has added the combo and filled it. Outside the waits they call Combo(...) directly and set SelectedIndex or SelectedValue. They also read Items.Count, GetItemText or SelectedValue.

The trouble is plain duplication. The body is identical in each class, and each file imports Edneeis.Controls only to name that type. There is already a shared static helper class, Scherm, which the tests use for Wacht, Zoek<T> and Beantwoord. That is the natural home for it.

I considered two other routes. One is to reuse the existing Scherm.Zoek<T>(Control ouder, string naam) with T set to MultiColumnComboBox. I haven't checked how Zoek finds controls or what it does when nothing is found. If it searches deeper, or throws, or fails an assertion when the control is missing, the ?. polling inside Wacht would break. The combos are probably added to the form at runtime, so a control that isn't there yet is normal during the wait. That needs a look before I trust Zoek here. The other route is a shared base class for the test classes. That is heavier, and it doesn't fit the way the classes already call Scherm statically. So I'll add a public static Combo to Scherm that keeps the same signature and the same behavior: a direct lookup in scherm.Controls and a null-returning "as" cast. I'll give it a short doc comment saying it returns the combo a screen put on itself under that name, once it is there. The "once it is there" wording tells callers null is expected.

The rest of the change is mechanical. I add using Edneeis.Controls to the Scherm file. I delete the private helper and that using line from each test class, and I prefix every call with Scherm. In this class that covers the Tegenboeken test (administraties, dagboek naar/van, bladzijden), the DocumentKoppelingenMaint test (cmbAdministraties) and the CopyContactsEdit test (mcbObjects, mcbAdminVan, mcbAdminNaar). Before I drop the import from each file, I need to confirm nothing else in it uses a type from Edneeis.Controls.

There is one edge case to keep. The lookup stays shallow: it only checks the form's direct Controls collection. Combos placed inside a panel would still come back null, just as they do today. If a test ever needs a nested combo, the helper can change in one place now, but this change should not alter behavior. The return type stays MultiColumnComboBox, so GetItemText, Items and SelectedValue still resolve.

No new test is needed. The existing screen tests across the three classes are the check. They should compile with no private Combo left and pass unchanged. The waits must still poll correctly while combos are missing or empty, and the selections must still drive the grids and data assertions they already cover. A build of the test project will also catch any call I forgot to prefix.